The Excel export writes the wrong text in the test mode cell: it joins the names of header entries 7 and 8 when it should join their values. A save that fails also goes unnoticed, because the exception is swallowed. The export should show the real mode values and report save failures to the caller, so users don't lose data silently.

Right now the record builder fills the test mode cell from record.header.results[7].name + " - " + record.header.results[8].name. The cell after it holds results[8].evaluation. Header entry 6 already uses .value, so using .name for 7 and 8 looks like a slip, and the output ends up showing labels rather than the measured mode. The save is inside a try with an empty catch (Exception), so if workbook.SaveToFile fails, for example because the directory is missing, nothing is reported. I'll change the cell to use .value and put a bare throw in the catch so the original exception and its stack trace reach the caller.

Deleting the try/catch entirely would also work. A rethrow keeps the same shape the other export classes use, and I'm applying the same fix to each of them. The comments above both spots need updating too. Tests should pin down two things. First, the mode cell reads "h7 - h8" for hand-made headers. Second, saving to a path under a directory that doesn't exist raises an IOException. Callers that counted on silence probably need a look.